Tests cannot currently cover a song that begins with silence. When audio opens quietly, the equalizer may produce non-finite volume levels, and the camera pacing may never pick up the music. We need test audio with a silent opening so these cases are exercised and kept from regressing.

The test base class `Play` has a private static `Clip(path, seconds)` helper. It writes an 8000 Hz, 16-bit mono WAV filled entirely with a 0.4-amplitude sine plus a little seeded noise, then loads it through `WWW` as an `AudioClip`. Because every sample is loud, no test can produce an audio file with a quiet stretch. That is the case where the equalizer's volume levels could come out non-finite, for example from a division by a zero peak, and where the camera's target speed could stay stuck on its default.

I'll make `Clip` protected so subclasses such as `GameTests` can generate their own files. I'll also give it an optional `silent` parameter, in seconds, defaulting to 0, so the existing `Long` and `Short` clips stay unchanged. Samples whose index is below `silent * 8000` are written as zero. This is simpler than splicing two files together. The seed is still `seconds`, so noise stays deterministic. A test should register a 70-second clip with 2 silent seconds, check that every `_VolumeLevel` is finite, run well past the silence, and check that `mfTargetSpeed` has moved off 2.